The paging code that sends a page of posts to the client keeps its "is there more?" flag under a name meaning "continue", but the flag is true when there is nothing left. Rename it to match its meaning so readers don't misread paging. Behaviour must not change.

When the server builds a page of up to 20 posts, it skips `trang * 20` entries of `nguon` and fills `pack`. The boolean starts true and is set false only when the page is already full and another entry follows. So true means this is the last page, and false means more remain. Calling it `conTiep` ("continue") says the opposite, which invites someone to flip the logic or misread what `TargetTcBai` receives. I'm renaming it to `het` ("finished") and leaving the value and the call untouched. I'm not inverting the logic to fit the old name, because that would change what the client gets.

The boundary cases stay as they are. Exactly 20 remaining entries leave the flag true. A 21st entry makes it false. An empty page stays true. I still need to check that the client-side handler for `TargetTcBai` reads this argument as "no more pages", and rename its parameter to match if needed. A test should pin down 20 versus 21 remaining entries.